The course selection has to list video tours separately from plain height-profile tours. Picking the video tour type should show only the tours that carry an RLV video, and the plain tour type should leave those tours out. At the moment this split has no test, so it can break unnoticed.

The data model's SelectedCourseType now uses the database's CourseType enum, and setting it to a type other than ctUnknown builds a CourseTree for that type with the current user and device. The UI code now compares against ctHeightProfile, ctHeightProfile2 and ctRouteNetwork. Because of that, the video tour view depends on CourseTree telling ctVideoTour apart from ctHeightProfile by whether a course has an RLVCourse loaded. I want a test that fixes that split at the CourseTree level, with no UI involved.

The test creates a user and saves two tours. One is plain. The other gets an RLVCourse loaded from a small generated RLV file, and then the data is reloaded. I build one tree for ctHeightProfile and one for ctVideoTour, with ptByNone and every device flag false. Each getItems(null, true) should return exactly one item: "Plain" in the height-profile tree and "Video" in the video tree. That covers both directions, so a video tour does not leak into the plain list and a plain tour does not appear among the videos.